Keyboard and controller navigation of the disease selection list lands on buttons that are hidden, so the cursor can sit on a disease the player cannot see and the preview panels show it anyway. Moving Up or Down should skip hidden disease buttons and still wrap at both ends, starting from the first or last visible button when nothing is selected yet. Also, when the selection moves from one button to another, the previously highlighted button keeps its selected look, so two buttons can appear selected at once. Only the current choice should look selected.

Today the Down handler picks buttons[index] for the next entry, or buttons[0] when it runs off the end or nothing is selected. The Up handler does the mirror image with buttons[buttons.Count - 1]. Neither checks whether the button's gameObject is active, so a hidden disease is just as reachable as a visible one. The existing comment also warns that an empty button list throws, since buttons[0] is indexed directly. Separately, SelectDisease calls button.SetSelected(true) and assigns selected, but as far as the lines go it never calls SetSelected(false) on the button that was selected before. That is why an old highlight stays behind.

I want one small helper that, given a start index and a step of 1 or -1, walks the list at most buttons.Count times with modular wrap and returns the first button whose gameObject.activeSelf is true, or null if there is none. The index math uses a double modulo so that negative positions wrap correctly for the Up direction. Since the helper wraps by itself, the existing "index past the end" branches could collapse. I'll leave their structure alone and just route every pick through the helper, which keeps the change narrow. I'm checking activeSelf rather than activeInHierarchy because the buttons share a parent, and what matters is whether the button itself was hidden.

In SelectDisease I clear the highlight on the old selection before setting the new one, but only when selected is non-null and differs from button, so reselecting the same button doesn't flicker off. When every button is hidden, or the list is empty, the helper returns null and that null reaches SelectDisease. I still need to look at whether SelectDisease guards against a null button, because it reads button.diseaseType right away. If it doesn't, that needs a guard.

Tests should pin down several cases. Down from the last visible button wraps to the first visible one, skipping hidden buttons at the start. Up from the first visible button wraps to the last visible one. With nothing selected, the first press lands on a visible button. Consecutive hidden buttons in the middle are skipped. After any move, exactly one button reports itself selected.